Several spots in this form declare a local variable, give it a throwaway default or a fresh object, and assign the real value on the next line. Examples are the panel counter `p`, the `DataView` used for filtering by name, and the company-name and SQL-string locals in the insert path. The dead initial values add noise, make readers wonder whether the placeholder matters, and trip analyzer warnings about unnecessary assignments. The code should declare these locals with their real value in one place. Behaviour stays the same: identical filters, identical SQL text, identical panel naming.

Right now the code follows a two-step pattern. It declares `int p;` and then sets it to `flowLayoutPanel1.Controls.Count + 1`. In the name-filter handler it creates `new DataView()` and immediately replaces it with `tabZoznamZiadanky.DefaultView`. In the insert routine, `firma`, `newFirmaSQLstring` and `newSQLstring` each start as an empty string and are overwritten before any read. None of those first values is ever observed. The empty strings are harmless. The throwaway `DataView` is a small allocation that is discarded at once.

The fix is to merge each declaration with its first real assignment. I prefer this to the alternative of keeping the declaration but dropping the initializer. It puts the type and the meaning on one line, and the compiler still enforces definite assignment. The right-hand sides stay textually identical. That covers the `Columns["Firma"].Ordinal` lookup, the `MySqlHelper.EscapeString` call, and the long concatenated `INSERT INTO tabziadanka` text, so the produced SQL cannot drift. Some locals stay as they are because a later branch depends on their starting value. `IDfirma = ""` and `newFirmID = 0` are used as out targets or fallbacks, so I probably leave them alone. I only fold pairs whose second line unconditionally assigns.

The edge cases are about evaluation order and scope. Each merged declaration keeps its position, so `Controls.Count` is still read after the panel's other properties are set and before `pnlZiadanka.Name` is assigned from `p`. The row filter is still applied to the shared `DefaultView`, which already was the case because the original `new DataView()` was replaced before use. The mixed indentation around `firma` is pre-existing, and I keep it as is rather than reformatting the block. Related forms have the same habit, such as the `SQLquery`/`SQLquery1` pairs, `sqlz`, the `FirmaMenoID` initial value, and a `rootObject = null` before deserialization. Those are being tidied alongside this file so the cleanup is consistent.

Since this is purely a refactor, a test should pin down outputs rather than structure. A new panel should still be named with the control count plus one. Typing a name containing an apostrophe should still produce the doubled-quote `LIKE` filter with the same matches. Saving a request with a non-numeric company should still insert into `tabfirmy` and show the same message. The SQL strings built for both inserts should compare equal to the current text for the same inputs.